The machine-screen login code does not build against the current shared libraries. It checks a `LoginMode` member that no longer exists. It also imports namespaces that are gone or have moved, including the one that now holds the utils. Social-network permission counters need to keep advancing for social logins so that permission tracking stays correct.

Right now the permission-counting block runs only when `session.LoginMode == LoginMode.SocialNetwork`. It then checks each `SocialNetworkPermission`, such as `PublicProfile`, one at a time through `_socialNetwork.HasPermission`. The enum now names that mode `LoginMode.Facebook`, and the settings support-URL code compares against the same member. So I switch the comparison to `Facebook`. The meaning stays "social-network login only", and each permission is still counted on its own. Adding a fallback that accepts several values would only hide the rename, so I don't. I also drop the imports the file no longer needs: `Communicator.Core.SocialNetwork`, `Evtero.Messaging`, `BRITEVEX.Shared.Classic.Communicator` and `BRITEVEX.Shared.Configuration`. The utils import moves from `SF.Common.Utils` to `Core.Utils`.

Other files still reference `LoginMode.FB` or `LoginMode.SocialNetwork` and probably need the same fix, so I'll search for them. A test should check two things. A Facebook-mode session should advance the counters for each granted permission. A non-social login should advance none of them.